The account metadata class for the freight carrier's accounts cannot be read. Its base class and every override and data-access call have short, meaningless names (bn, bq, bo, bp, clN.YS.clP/clO/clS), so nobody can tell which override saves, deletes, updates or builds properties. The class should read in terms of what it does: save, update and delete an account, and get its stored properties through the management data layer. Its behaviour and public methods must stay the same, so callers and stored data are unaffected.

AccountMetadataCgi derives from at.bg and overrides four members. bn and bp both call clN.YS.clP, bq calls clN.YS.clS, and bo returns clN.YS.clO. The two public static GetAccountProperties overloads, one taking an Account and one taking an AccountIdentifier, also go through clO. The save helper builds a new Account from an identifier and passes it to clP. The bodies show that clP stores an account, clS removes one and clO fetches FxfAccountProperties. The names themselves tell a reader none of this, and the neighbouring carrier code is being moved to descriptive names in the same way.

I will point the class at App.Shipping.Support.AccountManagerBase and rename the overrides to SaveAccount, DeleteAccount, CreateProperties and UpdateAccount, matching what each one already does. The calls move to ManagementDataAccessLayer.SaveAccount, DeleteAccount and GetAccountProperties, which probably needs a using for the Fedex business-objects namespace. UpdateAccount still maps to the same save call as SaveAccount, as it does now. I am only renaming, not folding the two together, so that the base class contract stays as it is. The public static signatures and the identifier-to-Account field mapping (site name, carrier abbreviation, account number and account name) stay the same.

The override names have to match the base class exactly, or the build fails, so I still need to check AccountManagerBase's abstract members and ManagementDataAccessLayer's method names. Other subclasses of the old base probably need the same rename. A test should round-trip an account: save it, read its properties back by identifier, update it, then delete it and confirm the lookup no longer finds it.